The COM interop wrapper for the DSS header control in the DSSHEADERCTRLLib namespace marks hidden methods with a bare numeric flag cast, (short)0x40. That makes it hard to see what the attribute means. The methods should keep the same hidden type-library flag, but the intent should be readable at a glance.

Right now SetSectionKeyValue (DispId 201) and GetSectionKeyValue (DispId 202) carry TypeLibFunc((short)0x40). The value 0x40 is the FHidden bit of TypeLibFuncFlags, so these methods are meant to be hidden from type-library browsers. The raw cast hides that meaning, and a reader has to look up the flag table to understand it. TypeLibFuncAttribute has a constructor that takes the TypeLibFuncFlags enum directly. Passing TypeLibFuncFlags.FHidden therefore yields the same flag value with a self-describing name. Nothing about marshaling, dispatch IDs or the signatures changes.

I am choosing the enum constructor over adding a comment beside the literal, because the compiler checks the name and it cannot drift from the value. Other members of this class and other wrapper files in the project probably use the same numeric pattern, possibly with other values, and each of those needs mapping to the matching flag name. Any test only needs to confirm that the attribute on these methods still reports the FHidden value, 0x40.